The converted enum classes, including TdTupleLineType, QvMappingType, CapabilityMode and PolyPresentationType, derive from an enum base and comparable interface in the `pritatix.lang` namespace. They also look up constants by name through that namespace. The project now has a `java.lang.Enum` base that provides name, ordinal, ordering by declaration position and lookup by exact constant name. Every enum should sit on that `java.lang` base so the code shares one consistent hierarchy. It should also keep working as the old references go away.

Right now TdTupleLineType extends global::pritatix.lang.Enum and implements global::pritatix.lang.Comparable along with System.IComparable. Its static valueOf casts the result of pritatix.lang.Enum.valueOf, which it calls with the Class for its own type handle. The sibling enums follow the same pattern, and several also copy their constant table through pritatix.lang.System2.arraycopy. The shared java.lang.Enum base already does what these classes need. It gives identity equality, ordinal-based compareTo with a ClassCastException when the declaring classes differ, and a valueOf that throws NullPointerException on a null name. Its valueOf finds the type's static values() by reflection and throws IllegalArgumentException when no constant's name matches.

The fix is a straight retargeting. In this file that means changing the base class, the Comparable interface and the static call inside valueOf to their java.lang counterparts. I'm not adding an alias or shim namespace, because a second name for the same base would keep two hierarchies alive and invite mixed casts. The other enums need the same treatment. That includes their `using` directives and the System2.arraycopy calls. Any remaining files that still reference pritatix probably need a look as well.

One thing to check is that the base lookup reflects on a public parameterless static values() method, so TdTupleLineType has to expose one. Otherwise valueOf reports that it is not an enum type. A test should pin down three behaviours. valueOf("GROUP_LINE") should return the identical constant. A misspelled name should throw instead of returning null. compareTo should follow declaration order.